When an administrator creates a new user in the user management screen, the blank user starts with the wrong default role. Make it start with the standard User role, so new accounts are not given the wrong role unless someone changes it on purpose.

The CreateUserCommand builds a fresh UserDetails with the enabled flag set, the application value, and Role.Analyst. It then enters create mode and registers a close-confirmation constraint. So every new account starts as an Analyst unless the administrator changes the role in the dialog. That is the wrong default here. The fix is to pass Role.User as the starting role and leave the rest of the flow alone. I still need to check that Role.User exists on the role enum used by UserDetails. The same file also imports Infrastructure.StorageServices. It probably isn't needed, and it is being dropped from several modules, so I remove it too. After that I have to confirm the file still builds.

I am not changing how roles are checked or saved. Only the starting value changes. Existing users and the edit path keep whatever role they already have. A test should check that running CreateUserCommand leaves NewUser with Role.User, the enabled flag true, and the application value passed through.